Spawning a fruit overwrites the sprite on the shared fruit prefab, not just on the new object. After one fruit grows, the template is left showing whatever kind was spawned last. Each fruit should get its own sprite and the prefab should stay untouched.

Right now, in UIManagerScript, each case of the fruit-type switch sets fruit.GetComponent<SpriteRenderer>().sprite to the matching entry of fruitSprites and then calls LeafFunctionality.instantiateFruit with that prefab. The clone comes out right, but the prefab keeps the last sprite assigned. Anything else reading the prefab sees a leftover sprite. The fix is to set the sprite on the clone, not on the template. instantiateFruit currently returns void, so the caller has no handle on the new object. I'll make it return theFruit and set the sprite on that return value in all six cases.

The existing test already checks that Apple, Banana, Coconut, Grapes, Orange and Pear each end up with their own sprite across 60 spawnFruit calls. I'll capture the prefab's sprite before the loop and assert with Assert.Same afterwards that it is still the same instance. That pins down the rule that the template is never changed.